The solve check for the "arrow" level has no coverage for an arrow that is mirrored and placed away from the origin. A player who builds the correct shape, flipped and moved elsewhere on the board, should still count as solved. We need a test that pins this down so regressions get caught.

The existing tests in SolveCheckTests build a scene with Piece and Layers, call GameCheck.restartit, and assert GameCheck.checkAll. The snake case already covers front and side targets of different sizes. Nothing yet checks that the comparison ignores position and handedness. I take the arrow footprint as nine (x, z) cells, stack them three layers high on GameCheck.ComponentList[1], and transform each cell to (x + 4, 8 − z). That flips the shape across z and shifts it, so one test covers both mirroring and translation. Checking them separately would need two tests for little gain.

The test should assert only that checkAll returns true after restartit, with loadedLevelName set to "arrow". If it fails, the fault is probably in how the solve check normalises position or orientation. I still need to look at that code before changing anything. This is a test-only addition, and the shape helpers already exist.